A few paths leave the game in a wrong state. Once an ultimate ends, enemies should walk and run at their own speeds again, not only attack at normal speed. After a reward has been doubled, a newly ready ad must not bring back the double-reward button. Setting a weapon with no game controller in the scene should still load its clip size and saved ammo instead of failing.

In WeaponController, setting the current weapon computes clipSize by calling GameController.Instance.GetPassiveAmount for passiveskill4 with no check. With no controller, that throws before the saved ammo in clip is read. I will guard it with Unity's implicit bool test rather than the ?. operator. A controller removed with DestroyImmediate compares equal to null under Unity's overloaded ==, but ?. skips that check and would still call into the dead object. Without a controller the passive counts as 0, so the clip is the plain ClipSize. The test destroys the controller, stores 5 for weapon2_ammoinclip, sets weapon2, and expects (30, 5).

The other two faults are in code I still need to open. When the ultimate ends, the existing test already checks that the timer is 0, the active-skill background is hidden and ATTACK_SPEED_MULTIPLIER is back to 1. The reset probably skips RUN_SPEED_MULTIPLIER and WALK_SPEED_MULTIPLIER, so they should return to the enemy's enemydata.runspeedmult and walkspeedmult. For the reward screen, an ad-ready callback probably shows doubleRewardBtn again without checking whether the reward was already doubled. After the doubled payout, the test pins that the button stays hidden.